The host can only be driven as one blocking loop: it reads a whole input stream, runs it, and tears down. Tests that want to start the game, send a few commands, inspect state in between, then restart on the same data folder cannot do that today. The host should be drivable one command at a time, with unchanged behaviour when run as a program.

Right now Run does everything in one method. It sets the output writer and data path, creates the directory, builds the scene with the server and advances three frames. Then it loops over input lines until quit is requested or input ends. Each line is trimmed, blank and "#" lines are skipped, and the rest is split and executed, with any exception printed as "error: " plus its message. The output is flushed after each line that is not skipped. Finally it destroys all engine roots and steps once. A test harness that loads the assemblies in a fresh load context needs to call setup, individual lines and teardown separately, and read the output between commands. That is impossible while the loop holds the input reader.

I'll split Run into Start, a public Execute(string line) and Stop, and keep Run as a thin loop over them so the command-line path behaves the same. Execute must write errors and flush through the stored _out rather than a local output, since it no longer sees Run's parameter. The existing Execute taking split arguments is an overload, so a reflection caller should select by the string parameter type. Tests should pin down that state persists across Start/Stop cycles on one data path, and that a bad command yields an error line rather than an exception.